A role whose name is stored as NULL cannot be given a name through the API. After the role is loaded, setting a name and saving should succeed and store that name. Right now such records stay stuck without a name, and callers cannot repair them.

The SdtRole setters, such as gxTpr_Rolename, assign the value and call SetDirty. They never touch the matching null indicator, gxTpr_Rolename_N, which keeps whatever state the load gave it. For a row read with a NULL name, that flag probably still marks the field as null at save time, so the new value is ignored. There is a related problem in the required-name check: it fails when BC000J9_n446RepName says the stored row was null, even if the current name is filled in. I'll have each setter clear its _N flag, because assigning a value is exactly when the caller means "not null". I'll also change the check to look only at the trimmed current value, so a name of only spaces is still rejected.

The test sets RoleName to NULL in SQL and reloads the role. It then assigns "Named" and saves, and asserts that getTransaction().Errors() is zero. After committing, it asserts that the Role table now reads "Named".